The letterbox and pillarbox sizing code in the timeline editor's video panel casts both aspect ratios to double at each use, even though they appear to be doubles already. The noise makes the geometry harder to read. It should be simplified without changing the computed sizes or offsets.

When the source is wider than the panel (windowAspect > panelAspect), the code keeps the full width and computes newHeight as height times panelAspect over windowAspect. Otherwise it keeps the full height and computes newWidth2 as width times windowAspect over panelAspect. In both cases it centres the picture with half the difference as the offset. Each division wraps panelAspect and windowAspect in explicit (double) casts. If both variables are declared as double, which seems likely since they hold ratios like 16:9, those casts do nothing and only clutter the formula. I drop them and keep the (int) truncation of the result.

The one risk is that either aspect is an integral or float type. Then removing the cast would change the arithmetic, possibly to integer division. So I still need to check both declarations before making this edit. A test should pin the worked examples in the comments: a 400 by 400 panel gives height 225 and offset 87, and a 4:3 source in a 400 by 200 panel gives width 266 and offset 67. Both should stay the same.